The down-sync step that looks up a worker's current position earning code in AX 2012 (PAYROLLWORKERPOSITIONEARNINGCODE) doesn't work. Its select statement is written in T-SQL style, so the record for the worker and pay code is never matched. It should find the record that is valid today, so the following update can run.

The statement passed to AxRecord.ExecuteStmt is X++, not T-SQL, but it uses a single "=" for comparison, "and" to join conditions, GETDATE(), and a BETWEEN range on VALIDFROM and VALIDTO. X++ select syntax takes "==" for equality, "&&" for conjunction, and today() for the current date. I don't think it accepts GETDATE() or BETWEEN. So the statement likely fails or matches nothing, AxRecord.Found stays false, and the update block never runs.

I'll rewrite it in X++ terms: WORKER == {0} && EARNINGCODE == {1} && VALIDFROM <= today() && VALIDTO >= today(). That is the same inclusive range BETWEEN meant. Since today() carries no time part, I should check whether VALIDFROM and VALIDTO are date or utcdatetime fields. If they are datetimes, I'd need DateTimeUtil.utcNow() instead. workerNumber and payCode are still formatted in unquoted, so the payCode value still needs a look: a string earning code probably needs quoting. A test should pin down that a record valid today is found and that an expired record is not.